When a body is routed to the body panel from the map, the surface-gravity readout works out on every frame whether that body belongs to the currently loaded system, and the panel holds on to the system the body came from just to make that check. The gravity model for a routed body should be settled once, when it is routed, against the world it was routed in, so the readout stays steady and the panel keeps no system reference.

Right now ShowBody stores the SolarSystem the body came from in _tappedSystem. The render path then compares it by reference with frame.World.SolarSystem each frame: a foreign body gets the raw body.Mu, and anything else gets frame.World.EffectiveMu(body). So the choice of gravity model hangs on whatever world the frame happens to carry. If the loaded SolarSystem is replaced while a tapped body is still on screen, a body routed from the same system would suddenly count as foreign and its readout would jump. Keeping _tappedSystem also holds a whole system alive for one comparison. ShowBody already gets the WorldState, so I can decide there. I will compute the mu once into a _tappedMu double, using ReferenceEquals(system, world.SolarSystem) to pick EffectiveMu or body.Mu, and drop the system field. The comment about foreign gravity moves with that decision.

Render then uses _tappedMu whenever _tapped is set, and frame.World.EffectiveMu(body) otherwise. Non-tapped bodies behave as before. One trade-off needs a look: if EffectiveMu can change while the same body stays routed, the cached value will not follow it. Tests should check that a body routed from the loaded system shows EffectiveMu / r², that a body from another system shows Mu / r², and that the routed value holds when the frame's world carries a different SolarSystem.